The code that starts a new game and sets up the world assumes the world-size choice has a "Standard" member. The other parts of the project that read this setting now agree on a single name, "Normal", for the regular-size world. This file also sits inside an `ACEO` namespace that its neighbours do not use. It should build and behave the same as the rest, so that a standard-size new game still gets the default grid.

Right now this controller wraps everything in `namespace ACEO`. When a new game starts, it sets `worldSizeType` from `playerProfileData.largeWorld`, choosing `Enums.WorldSize.Large` or `Enums.WorldSize.Standard`. Later, when not loading, it picks `GridManager.defaultGrid` only if the type equals `Standard`, and `defaultGridLarge` otherwise. The files I'm changing alongside it now compare against `Enums.WorldSize.Normal`, among them GridManager's area split, `Utils.GetUnlockableCorner` and EnvironmentController's corner hiding. EnvironmentController also drops the `DataVariants` using. So `Standard` is the outlier, and the namespace probably keeps this class from matching how the other singletons are referenced.

I'll rename both uses to `Normal` instead of adding an alias. One name across the project keeps the `== Normal ? defaultGrid : defaultGridLarge` check consistent with the area-unlock logic elsewhere. Keeping the ternary shape means any non-Normal value still falls to the large grid, so the behaviour doesn't change. The namespace removal needs its closing brace dropped too, and any other `ACEO.`-qualified references still need a look. A test should check that a new game with `largeWorld` false gets `Normal` and `defaultGrid`, and that true gets `Large` and `defaultGridLarge`.